When a level is left (for example through the pause menu's exit to the title screen), the player and several HUD panels are destroyed. Some of them stay registered with the event center, so their dead callbacks sit in the event dictionary and can fire later. Every object destroyed with the level should stop listening to game events.

Right now PlayerController subscribes KillEnemyCallBack to the character-death event and never unsubscribes it. UI_HPController registers for damage, HP gain, strengthen-value and toughness events. UI_PlayerNumericalDataPanelController registers for money and crystal changes. None of them remove these listeners when destroyed. After exiting to the index, the EventCenterManage singleton still holds delegates whose targets are destroyed Unity objects. The fix is an OnDestroy override in each class that removes exactly what it added and then calls base.OnDestroy. I take this approach over having the event center filter out dead targets when it dispatches, because that would only hide the leak. The generic RemoveEventListener<CharacterController> overloads need to match how each listener was added.

The existing item-icon test only checks five item events and one target. I am replacing it with a broader test in the in-game flows tests. That test picks up a grenade, exits through the pause menu, waits up to 500 engine steps until both the icon and the player are gone, and then reflects over every EventInfo's unityAction. It asserts that no invocation target is a destroyed Unity Object. This also catches future listeners that someone forgets to unsubscribe.